The attribute file lists in the form's two selection combos come out wrong when a configured folder is written with forward slashes. Those folders come from the advanced options, and each option can hold several folders separated by ';'. For such a folder, the entry is not reduced to the bare file name, so it does not match the same file found through a backslash path. Both styles of separator should give the same clean file names, so that duplicates collapse and the default entry can be selected.

The form's code also uses short, meaningless control and handler names, which makes it hard to maintain. These should become descriptive names.

The form builds its file lists in two places. First it collects candidate folders: the model's attributes folder, plus every ';'-separated folder from BaseOutputPath, OutputPath2 and OutputPath3. For each file it then splits the full path on '\\' and keeps the last part. A path ending in a separator gives an empty last part, and that part is skipped. The second loop adds the files from the model's attributes folder, and the names are later sorted and deduplicated. The lists then fill the two combos, and User_super_extension_combodefaults selects the default entry StringTable.aey(34531) in each.

The problem is the split. It only knows the backslash. A folder typed as "C:/foo/bar" in an advanced option yields a path whose last backslash-separated piece still contains forward slashes. The "file name" then carries folder fragments with it. It does not sort or deduplicate against the same file reached through a backslash path, and it looks wrong in the combo. The fix is to split on both '\\' and '/' in both loops, so the last part is always the bare name. I considered normalising the folder strings where they are read from the options. However, Directory.GetFiles may return mixed separators anyway, and the split is the single point where names are extracted, so changing the separator set there covers both sources.

There are edge cases to check. With '/' now a separator, a path ending in a forward slash gives an empty last part, and the existing check ignores it just as it does for a trailing backslash. Mixed paths like "C:\\a/b\\c.x" now reduce to "c.x". Names that were previously distinct only through the slash fragments will now collapse in the dedup, which is the intended outcome.

Alongside this I am renaming the controls and fields to say what they are. In the read-and-write-back block in the load handler, rr becomes bottomBackBox, tu becomes footerSecondBox, and so on through all 26. ug becomes faceAreaCheck, uu becomes firstFilterCombo, ut becomes faceAreaCombo, uw becomes levelCombo, uh becomes autoNumberCheck, oe becomes gradeEntries, oi becomes unitIndex, nw becomes model, nt becomes exporter, and oj becomes components. The handlers get names that match their role: OnAttributesLoaded, OnAttributesSaved, ToggleFirstFilter, OnFirstFilterChanged, OnFaceAreaChanged and OnLevelChanged. The comments that mention the old names must follow. The rename must not change behaviour. In particular, OnFirstFilterChanged and OnFaceAreaChanged keep the identical rule that disables levelCombo only when both combos show the default entry. OnAttributesSaved also keeps renumbering rightPosition over gradeEntries.

Other code has to follow. The designer code that declares these controls and subscribes the handlers must use the new names, or the build breaks. The constructor also needs a look. Its comment claims unitIndex is read only once, yet the level-combo handler already updates it on every selection change, so I am correcting that comment. I also probably need to call the extension load routine from the constructor so the combos are populated at startup; I will check where it is invoked today.

A test should pin down a few things. A folder given with forward slashes should produce the same combo entries as the backslash form, with no duplicates. A trailing '/' should add nothing. After the rename, the default entry should still be selected in both combos, and levelCombo should still be disabled exactly when both show it.